When a risk is placed in a task and controls are placed in that risk, the risk control matrix export (Export > SOX RCM) leaves the task out. This happens when the task has never had a matrix stored. Any task with risk and control shapes should get its matrix written, so the export lists one row per control under its risk.

UpdateMatrix looks up the PMShape for the activity and takes its BPMNElement. It then asks the element for its RCMatrix system-defined attribute and returns early when there is none. Because the same method is what writes that attribute from the risk and control shapes, a fresh activity never gets a matrix. Nothing creates it first, so the write is skipped every time and the export has nothing to read. The fix is to split the two early exits. A missing PMShape or element still means there is nothing to write to. A missing RCMatrix attribute should instead be made with SystemDefinedAttribute.CreateByType for that element, and the XML is then built into it as before. I prefer doing this here over creating the attribute when the task is dropped. This path runs whenever the matrix changes, so it also covers older diagrams whose tasks lack the attribute. I still need to check that CreateByType attaches the new attribute to the element, so that the later lookup by the export finds it.

A test should drop a task, place a risk shape in it and a control shape in that risk, and choose one risk and two controls through the edit dialogs. It then runs RCMExport.WriteMatrix over every element and asserts two rows: the task name, the risk, and each control in turn.